The length-unit value for inches is being renamed from `Inch` to `Inches`, probably so it reads consistently with the other unit names. Once that happens, the default-value code for these display properties stops compiling. The default overlap distance must stay exactly one inch in internal units, because existing users and saved defaults rely on it.

The overlap distance defaults to one inch in two places in this file. The first is the initializer that also sets up `endMemberMaterial` through `NonDesignMaterialSelection.NewInstance`. The second is a reset path that clears `selectedEndMemberMaterial` and `legDownBCAdjustment`. Both call `UnitsFactory.DefaultInstance.DistanceToInternal(1.0f, LengthUnits.Inch)`. With the value renamed to `Inches`, both references break. The fix is the same one-token change in each place. The amount `1.0f` and the comment about one inch stay as they are.

I could keep `Inch` as an alias for the same value. But a single clean name across all callers is less confusing, and many other files are moving to `Inches` anyway. I still need to check that `Inches` converts exactly as `Inch` did, so that no default changes in value. Every other caller of the old name across the project also needs updating, or the build fails.

A test should pin this down: after either the initializer or the reset runs, `overlapDistance` should equal the internal value of one inch.